The contact preferences page can break on first load. The first render sometimes happens before the policy summary and contact details have arrived, so the page works against missing data. Loading should finish reliably before the preferences are used. Also, when the user edits a field after a successful save, the success message hides but the page still behaves as if an update just happened. That state should clear too.

Today `OnInitializedAsync` awaits `AuthState`, builds `PolicyHolder`, and then awaits `GetPolicySummary` inside catches for `AccessTokenNotAvailableException` and `APIUnauthorizedException`. Blazor does not wait for that method to finish before rendering. Once it yields at an await, the first render and `OnAfterRenderAsync` can run while the policy summary is still loading. `ContactSummary` also has no initializer, so anything that reads it during that early render sees null. My plan is to call `GetPolicySummary` at the top of `FetchContactPreferences`, just before `APIService.OwnerContact`, so both loads run in order on one path. I will also give `ContactSummary` a default empty instance so early renders never hit null. Guarding every read with null checks in the markup would also work, but it spreads the problem around instead of fixing the ordering.

Moving the call takes it away from its timeout handling. Those catches set `AppState.IsTimedOut`, notify state and track the error. I still need to check whether the caller of `FetchContactPreferences` handles those two exceptions the same way, or add that handling there. Separately, `resetGnome` hides the success message but leaves `isUpdated` set, so I will reset it to false, and do the same in the sibling page that has an identical `resetGnome`. Tests should cover three things: a slow policy-summary load renders without errors, an expired token still marks the app as timed out, and `isUpdated` is false after `resetGnome`.